Two things go wrong in the macro tools. Saving a macro set whose name XML cannot hold (a control character, say) throws as it should, but the file stays locked afterward. In the macro editor, after clearing all states or removing the current one, a new condition can still be added to a state that no longer exists. Both should be fixed.

In `SaveToXML` the `XmlWriter` is created, written and then closed by hand. When `WriteTo` throws on an invalid character, `Close` never runs and the handle stays open. Wrapping the writer in a `using` block releases the file on any exit. The comment then has to say that the file may hold the root or a partial write. My test sets `MacroList[1].Name` to "a\u0001b" and asserts `ThrowsAny<ArgumentException>`, since the writer may throw a subclass. It then opens the file with `FileShare.None`, which only succeeds if nothing else still holds it.

In the editor, `ClearStates` empties `macroGrid` and `currentMacro2.States` but leaves `currentMacro` set and the condition grid filled. Removing a state has the same gap. I'll null `currentMacro` and clear `conditionGrid` in both places, but on removal only when the removed state is the current one, so another current state keeps its conditions. Condition-add probably already bails when `currentMacro` is null, which still needs a look. The form test should cover three cases: after a clear, adding a condition leaves zero rows; after saving a state, one row appears; after removing that state, zero again.